Unloading a level leaves UI debris behind. The order icons and the booster arrow button are parented under the shared UI root, so they survive when the level is torn down. Reloading then stacks a second set on top of the first. Unloading should remove these too, so that exactly one arrow button exists after a reload.

Right now unloadLevel destroys a fixed set of objects: PrefabMgr.inst.itemParent, the tk2dCamera, the PrefabMgr itself and this Logic. Those carry the board and its views. The order icons in m_conditionItems and the BoosterArrowButton GameObject, though, are parented to GOUtils.UI_ROOT. That root isn't part of the level, so nothing takes them down, and each load adds another copy. The icons are already tracked in a list. The arrow button is created as a local and never kept.

I'll keep a Transform field for the arrow button and set it when the button is built. Then I'll build the destroy list from m_conditionItems plus the button, ahead of the existing entries, and keep DestroyImmediate for all of them. An alternative is clearing every child of UI_ROOT, but UI_ROOT may hold things that aren't the level's, so destroying only what the level made is narrower. One edge case still needs a look: if unload can run before the button is created, m_arrowButton is null and c.gameObject would throw. A test should reload a level and then assert that UI_ROOT has exactly one child named BoosterArrowButton.